When a prepayment cheque is built, its service-fee lines and comment lines get FFD 1.2 data that does not know the cheque is a prepayment. Item lines may already reflect this, so one cheque can carry mixed data. Every line of a prepayment cheque should carry prepayment-aware FFD 1.2 data. Ordinary cheques must stay as they are.

Right now the comment lines (IsComment = true, OrderItemIds = null) and the lines added for each applied service fee set Ffd12 = GetFfd12Data(cashRegister) with nothing else. The method already has an isPrepayment value in scope, but these two places ignore it. So their FFD 1.2 data is built the same way for prepayment and ordinary cheques. I will call GetFfd12Data(cashRegister, null, isPrepayment) at both places. The middle argument is null because neither line type maps to a single order item. I still need to check what that parameter holds and confirm that null is accepted. I prefer passing the flag through over setting prepayment fields on these lines afterwards, because GetFfd12Data then remains the one place that decides the data.

GetExcludedTaxSumForOrderEntry now takes a trailing boolean. I pass false here, which I expect keeps excludedVatSum as it is today. I need to confirm what the flag means before I rely on that. Other call sites of both helpers probably need the same update. A test should check three things. On a prepayment cheque with a service fee, the fee line and the comment line must carry prepayment-aware Ffd12. A non-prepayment cheque must produce the same Ffd12 as before. excludedVatSum must not change.